SecToHMFormat drops whole days when it formats a duration, so anything of 24 hours or more shows a misleadingly small value: 90000 seconds reads as 1 h 0 m. Durations that long should show their total hours, so 90000 seconds reads as 25 h 0 m.

SecToHMFormat builds a TimeSpan from the seconds and prints t.Hours and t.Minutes with the HAbbr and MAbbr suffixes. TimeSpan.Hours is only the hours component, ranging up to 23, so once a duration passes a day the day part disappears. The comment even records this: 90000 s reads as 1 h 0 m. The fix is to print the truncated TotalHours in place of Hours and keep t.Minutes as it is. Minutes is still only the remainder within the hour, so the two fields together still add up to the full duration. I cast to int rather than formatting the double so fractional hours don't show up. Truncation matches how Minutes already drops the seconds.

Negative inputs probably still need a look. Casting TotalHours truncates toward zero, and Minutes is negative too, so both fields carry a sign. The comment should say that days are folded into hours. A test should check that 90000 gives 25 h 0 m, that a value under a day is unchanged, and that exactly 86400 gives 24 h 0 m.